The member recharge-rule and recharge-debt settlement models (t_rm_vip_saveset, t_vip_recpay_master, t_vip_recpay_detail) cannot be sent in binary-serialized POS payloads. Requests that return or accept them fail. POS calls need these objects to round-trip like the other DTOs already marked serializable.

Right now t_rm_vip_saveset (in EVMETOR.ISHOP4.WEBSERVICE), t_vip_recpay_master and t_vip_recpay_detail (in EVMETOR.ISHOP4.MODEL.Vip) are plain classes of auto-properties with no serialization attribute. The POS API has binary endpoints; the tests call GetSingleVipCardJC through PostBinary. There is also a new generic MasterDetailsDatatableResultDto marked [Serializable], built for a master, its details and a DataTable. If a master/detail pair like the recpay sheet goes through that wrapper on a binary path, probably BinaryFormatter, it throws SerializationException, because every type in the object graph has to be serializable.

The simplest fix is to put [System.Serializable] on each class. I use the fully qualified name so I don't depend on a `using System`. I could write a custom surrogate or switch those endpoints to JSON, but the other DTOs already rely on the attribute, so I'll stay consistent. The properties are decimals and strings, so nothing else needs marking. A test should binary round-trip a master plus details through the wrapper and check the field values come back intact.